The Personal page keeps its own record of which card it loaded. Each time it appears with a different card, it clears the key configuration and reloads everything. This makes the page's lifecycle harder to follow and reloads more than needed. The page should read the card and key configuration once, when it is built, and then keep that state. Setup problems should go through the existing error handling.

Right now the constructor builds the view model and calls Init. Init stores GlobalIni.MyCard in loadedCard. For a TCOS 4 card it points tcosVFS.AIDCSP at CSP.AIDCSP11. It then clears Model.GAKP and runs Model.Init and Load. OnAppearing compares the current card with loadedCard and repeats all of this when they differ, which throws away the key configuration the user was working with. I want the page to do its setup once in the constructor. The page is probably created fresh when the user navigates to it, so the swap check adds little. I'll remove loadedCard, Init and the OnAppearing override. The TCOS 4 AID selection and Model.Init move inline after the model is created and before BindingContext is set, Load follows BindingContext, and the existing comment that ties the AID to BaseCSP4ViewModel.RefreshData stays. Clearing GAKP is no longer needed because the model is new.

One edge case changes. The old code tolerated a null card through the null-conditional check. Now GlobalIni.MyCard.IsTCOS4Card will throw when there is no card, and the constructor's catch handles it, whose navigation to MainPage is conditional. I still need to check that this is acceptable. Tests should pin down four things: a TCOS 4 card sets AIDCSP to AIDCSP11, another card leaves it unchanged, Model.Init runs before Load, and showing the page again does not reload it.